The horizontal line drawing on charts does nothing. It accepts a price but never keeps it, never paints, and claims every click as a hit, so it steals selection from everything else on the panel. Removing it does nothing, and its settings, syncing and bounds are all empty. I want a working horizontal price line. It should draw across the plot at its price in the configured pen, show an optional label, and put a draggable price marker on the axis when enabled. It should respond only to clicks near the line, sync with copies, and remove itself and its marker cleanly.

Right now the horizontal line class is only a shell. The price constructor throws its argument away. Paint, DrawLine, DrawMarker, Remove, Dispose, Sync and OnTagAdded are all empty. ObjectType, GetBounds and PropertiesTag all return null. IsPointBelong2Drawing always returns true, so any click anywhere on the panel counts as a hit on this line. ShowMarker always reports true and ignores assignment. There is also an IsVisible override that is pinned to true, so the line can never be hidden.

To fix the price, I pass the constructor's price to the base as Y, with DateTime.MinValue as X, because a horizontal line has no meaningful time. I drop the IsVisible override so the base property does the work. Paint can then check IsVisible together with a removed flag. ShowMarker gets a real backing field that defaults to true, which keeps current callers seeing the same value. OnTagAdded stores a TagDrawingProperties tag, and PropertiesTag returns that tag, so the properties dialog has something to edit.

For painting, I convert Y to a pixel row with Geometry.GetDoubleYByPrice. I draw from the master's LeftMargin to the left edge of the axis rect, so the line never draws over the price axis. I use the stored pen only when it exists and its alpha is above zero. Otherwise I fall back to the default blue drawing pen, or Pens.Blue if that is null. Without this, a fresh line or a fully transparent pen would paint nothing visible. The label goes just above the line in the pen's colour. I dispose the brush, but not the pen, because the pen belongs to the properties or is a shared default.

For the marker, I reuse ChartPriceMarker rather than drawing my own axis box. Dragging and axis rendering then come from the existing marker. It is created lazily on the first paint, because only then do I know the panel, and it is added to the panel's Objects. After that, every paint pushes Y into it. MarkerPriceChanged writes the dragged price back into Y and invalidates the panel. I still need to check that the marker's Price setter does not raise PriceChanged. If it does, Paint would feed back into the handler and invalidate on every frame. I also need to confirm what the boolean constructor arguments mean.

Hit testing becomes a vertical distance check against Geometry.Deviation, measured inclusively. GetBounds returns null when forScale is true, so a line far from the data does not stretch autoscaling. Otherwise it returns a degenerate rectangle at the line's point. Sync copies Y, Label and ShowMarker from another horizontal line and ignores anything else. Remove sets the removed flag first so it is idempotent, then takes the line and its marker out of the panel and invalidates. RemoveDrawing delegates to Remove. Dispose disposes the marker. Callers and menu code elsewhere may need to start using these paths, and that still needs a look.

Tests should cover the following. A line built with a price reports it as Y. A click just within the deviation hits, and one just outside misses. Setting ShowMarker to false suppresses marker creation. A repeated Remove does no further work. Dragging the marker updates Y. Sync copies all three fields, and GetBounds returns null only when forScale is true.